The employee form still refers to the role enum and the security-rights values through old names. The rest of the payroll code now takes these from the shared SU definitions. Point the employee-role check and the dependents-tab rights check at those shared definitions, so the form builds and behaves exactly as it does now.

Edit setup in frmPrEmployees checks whether the entity is flagged as an employee by calling EntityRoles(txtEntityRoles, EntityRoles.Employee). The second argument reuses the method's own name as if it were an enum. That is ambiguous at best, so I qualify it as SU.EntityRoles.Employee. On the dependents tab, the status column is hidden when _SSRights equals SecurityRights.Read_Only. It is set to ActivateOnly when the rights equal Security.SecurityRights.Edit. Other forms in this set are moving from NortaNix.MagicNumbers and Constants.BatchTypes to SU.LookUpValues.*, so I map these to SU.LookUpValues.PermissionTypes.[ReadOnly] and PermissionTypes.Full. ReadOnly is a VB keyword, which is why it needs the brackets.

The mapping of Edit to Full needs care. If the old Edit value matched something other than Full, the ActivateOnly branch would now apply to a different set of users. Before settling on it I should check how _SSRights is assigned and what values PermissionTypes holds. A test should confirm three things: the column is hidden for read-only rights, it is visible and ActivateOnly for full rights, and a non-employee still gets the make-employee prompt.